When the store has no business unit yet, the onboarding wizard cannot save the one the user types in step 2, and the wizard cannot move on. A fresh install should be able to onboard: the typed unit should be stored, and the wizard should continue to the employee step.

OnboardingSetup loads api/businessunits and keeps only the first entry via FirstOrDefault. On an empty store that leaves businessUnit null. The step 2 form and its save both assume an object exists, so typing a name has nothing to bind to and saving probably fails or does nothing. The comment says step 2 tells the user there is just one unit at the start, and that assumption no longer holds when none exists. The smallest fix is to fall back to a new BusinessUnit when nothing comes back. The form can then bind normally, and the save should create the unit. I still need to check that the save path handles a new, unsaved unit, most likely by posting rather than updating. I would rather do that than scatter null checks through the markup.

The test empties BusinessUnits before signing in and opens onboarding. It clicks Next, types "Head office" into #name and clicks the last button. Then it waits for step 3 to show #fname as "Kim". The test must pin down that exactly one unit is stored and that its UnitName is "Head office". That rules out a silent no-op and also rules out a duplicate insert.